The cross-section optimization COM class says it implements its events interface (Cleared, Deleted, Error, MainProgress) but declares none of those events, so the library does not compile. Clients also cannot subscribe to optimization progress or errors through the class. The class should expose all four events.

Today AxisVMCrossSectionOptimizationClass lists IAxisVMCrossSectionOptimizationEvents_Event among its interfaces, and its ComSourceInterfaces attribute names the events interface. It has no event members, though. The four interface events are therefore left unimplemented. Other coclasses such as AxisVMModelsClass have the same gap and need the same treatment. The _Event interfaces and the event providers also need their declarations and event accessors, so the whole thing builds.

I will declare the four events as public virtual extern, each with its matching IAxisVMCrossSectionOptimizationEvents_*EventHandler delegate. Every other member of this class is an extern InternalCall, so the runtime supplies the event wiring in the same way. An explicit interface implementation that forwards to the provider would add hand-written logic to a class that has none and would not fit its style. The delegate names have to match the _Event interface exactly. A check should confirm that the class compiles and, through reflection, exposes Cleared, Deleted, Error and MainProgress with those delegate types.